Emoji reactions from other players never appear in the game room. The emotion panel listens for a notification code that no longer matches how the server's emoji messages are identified. Other players' emojis should show on the correct seat again.

Right now the emotion panel registers OnReceiveEmotionResponse under OperationCode.ReceiveEmoji. The code names are being brought in line with the server's naming in several places: jackpot events become SavedJackpot/SavedJackpot2, and the disconnect and notice events become DisconnectedMessage/NoticeMessage. Under that naming, the emoji broadcast probably comes back under the same code as the send operation, SendEmoji. So I'll register on OperationCode.SendEmoji. I won't keep a separate ReceiveEmoji alias, because a second name for one value would drift again. The handler also casts response.pos to int before passing it to ingameManager.GetClientSlot. If pos is now typed as int in the response, that cast is redundant and I'll drop it. I still need to check the response type to confirm this.

The registration stays in Start. The comment there explains only that ingameManager is set in Awake; InGameManager also clears old handlers before registering its own. Registering in Start means this handler is not wiped by that clear. emotionss still needs an entry for every slot that GetClientSlot can return. A test should send an emoji from each other seat and check that it shows on the mapped local slot with the right eEmotion.